Applying the weekday prefix to the short date format twice breaks the undo. The second run saves the already-prefixed format as the backup, so restoring afterwards keeps "ddd, " instead of returning the user's original format. Restore should always bring back the format from before the first tweak.

The method opens Control Panel\International under HKCU. It copies sShortDate into sShortDate_bak every time it runs, and only then checks whether the value already starts with "ddd, ". That check stops the prefix from stacking. The backup, though, is taken before the check and without any condition. On a second call it captures the prefixed string, which overwrites the real original, and RestoreShortDate then puts back the prefixed format.

The fix I'd choose is to write the backup only when sShortDate_bak is absent. Making the backup depend on the StartsWith check would also work. But if the user had typed a "ddd, " format themselves, the prefixed state would never be saved at all. The absence check keeps the first saved value no matter what. This relies on RestoreShortDate probably deleting the backup after restoring, so the next tweak can save a fresh one. I still need to check that. A test should apply the tweak twice, then restore, and expect the original format, such as "dd.MM.yyyy".